The battery's maximum of 60 seconds is hard-coded in two places: the battery bar's fill calculation and the timer's clamp. Changing the maximum means editing both and keeping them in sync. If one is missed, the bar shows the wrong fraction or the stored time is capped at the wrong value. There should be one configurable maximum that both use.

Today BatteryBarBehaviour computes the fill in Start and in UpdateBattery. In both, it rounds myLeftTime up, divides by the literal 60, and takes a fraction. Separately, TimerController clamps myLeftTime to the range 0 to 60 when time is added. The two 60s are only linked by convention. I'll add a static maxTime on BatteryBarBehaviour and use it in both fill formulas. TimerController will clamp to BatteryBarBehaviour.maxTime. Making it static lets the timer read it without a reference to a bar instance. A shared constant on TimerController would also work, but the bar is what defines what "full" means.

maxTime must never be zero, or the division breaks. Its value should probably stay 60 so current behaviour doesn't change. The existing comments that cite 60 may need a touch-up. Tests should check that adding time clamps to maxTime and that the fill equals ceil(left)/maxTime.